The character composition test checks zeni and exp after combining, but nothing checks the exp preview shown before the player confirms. If that preview bar shows the wrong progress after picking materials, players get misleading information. The test should pin down what the preview displays.

In the composition test, the archer, lancer, mystic and sage slots are tapped as materials. Right after that, the test records zeni and archer's exp and then runs the compose, confirm and skip taps. Nothing reads the UnitCompositionView state before the start button is pressed. So the "after" exp bar can display anything and the test still passes. I want to check that bar at exactly that point, after the selection and before composing.

I'll use the existing Field helper to get the view's afterExpBar, an ExpBarController, and read its expLabel and needExpLabel UILabels. Reading the rendered text pins the level-overflow math the player sees. That is better than recomputing it from data. The materials give 300 exp, which takes level 1 to 2 and leaves 200 of level 2's 300 toward level 3. So I expect "200/300". Joining the two labels in one assert makes a failure message show both values.